When the current flight is a bare file name with no folder, as after the program's own Load Flight, the ATC clearance button builds a wrong path for FsQC.cfg. It should look for plain "FsQC.cfg" then, and still read the clearance from beside the flight file when a folder is given.

In button2_Click_1, the backward scan sets length to -1 and adds one at every step before testing for a backslash. With a backslash the count comes out right: for "C:\A\b.FLT" it stops at index 4 with length 5, which is the size of "b.FLT". Without a backslash the loop runs to position 0 and ends one short of the name's length. The folder is probably cut off as what is left after those length characters, so one leading character of the bare name stays in the folder, and FsQC.cfg is looked up under a wrong name.

I want to start length at 0 and count only after the backslash test. That gives the same result whenever a backslash exists and the full name length when none does, so the folder comes out empty. The doc comment should say so. A test should pin both cases: a path like "sim/flights\LGAV-parked.FLT" still finds the clearance, and "LGAV-parked.FLT" logs "ATC clearance not found: FsQC.cfg".